Login fails for users whose phone keyboard types Persian or Arabic digits in the username field: the value is parsed before being normalised, the parse error is swallowed, and the wrong username is sent. Login also depends on a fixed delay while the form fields are read on the UI thread, so on slow devices stale values can be used. Separately, the payment amount is pasted raw into the payment link, so unusual input can break the URL.

Right now the login worker creates a LoginInfoRest, posts a lambda to RunOnUiThread that reads the username and password TextViews into SessionInfo, then sleeps 200 ms and assumes the lambda has run. The username text goes straight into Convert.ToInt64. When it contains non-Latin digits, that throws, the empty catch hides it, and SessionInfo.UserName keeps whatever it held before. The later ToEnglishDigit call on UserName.ToString() runs too late to help.

I'll normalise the text with ToEnglishDigit before Convert.ToInt64. For the timing, a longer sleep is still a guess, so I'll create a ManualResetEvent before posting. The lambda sets it after the try/catch, so it is signalled even when parsing fails, and the worker calls WaitOne instead of sleeping. This code runs off the UI thread, so blocking there is fine. If it ever ran on the UI thread, WaitOne would deadlock, and I'd like to confirm the caller before relying on that. A failed parse still leaves the old UserName, and that behaviour stays the same.

In the payment action, PayPrice.Text is concatenated into url2 unescaped. Wrapping it in Uri.EscapeDataString keeps characters like & or spaces from corrupting the query. Tests should check that a username typed in Persian digits logs in with the matching Latin number, that the fields are always read before logininfo is built, and that an amount containing reserved characters comes out percent-encoded in the link.